When a non-multipart mail body contains characters that the system's ANSI code page cannot represent, those characters come out as "?" in the sent message, even if the chosen charset (for example UTF-8) could carry them. The message text should reach the recipient intact in the selected charset, whatever the machine's locale.

For a single-part body, the code turns _body.DisplayText into bytes with Encoding.Default, the system ANSI code page. It then runs Encoding.Convert from that code page to _charsetEnc. The string is already Unicode, so the first step is lossy for no reason. Anything outside the ANSI code page is replaced before the conversion sees it, and the result depends on the machine's locale. The fix is to encode DisplayText straight with _charsetEnc via GetBytes. The content-transfer-encoding step afterwards stays as it is. Another option would be to swap the intermediate encoding for UTF-8 and keep the Convert call, but that still adds a pointless round trip.

The body-part class has the same Default-then-Convert pattern on its _displayText, so it needs the same change. Characters that _charsetEnc itself cannot represent will still be substituted by that encoder, which is expected. A test should send a body whose characters fall outside the ANSI code page with a UTF-8 charset and check that the decoded body matches the original text.